The WPF spline demo crashes when a drawing button is clicked before enough points have been placed on the canvas. The Bezier derivative buttons fail with zero or one control point. Several curve routines (Bezier, its derivative, Lagrangian interpolation, B-spline, and the routine that closes its result by repeating the first point) index into empty collections. The B-spline button goes ahead even when the entered knot vector is too short for the number of control points. These cases should do nothing or show a short explanation instead of throwing.

Right now the click handlers pass MouseDownPointCollection straight into the curve routines without checking how many points it holds. BezierFunction and the derivative routine start their t loop and build Bernstein numbers from p.Count, and LargrangianInterpolation does the same with its own loop. None of them first checks whether p is empty. One routine ends with Result.Add(Result[0]), which throws when nothing was added. BSplineFunction ends by reading p[p.Count - 1], which throws on an empty collection. In the B-spline handler, Degree is (knotvector.Length - 1) - MouseDownPointCollection.Count, and it goes negative when too few knots are typed, yet it is still passed to BSplineFunction.

I am fixing this at two levels. In the handlers I stop early: the derivative-of-segment button returns when there are fewer than 2 points, and the derivative-at-t button adds the same requirement (Count > 1) to its TryParse condition. A derivative needs at least two control points, so those handlers should not even clear state expecting a plot. The segment handler still calls ClearAllLines before it returns, which seems acceptable. For a negative Degree I show a MessageBox saying the knot count must be at least the control point count plus one, and then return. I pick a message here over silently returning because the user typed the knots and needs to know why nothing appears.

Inside the routines I add cheap guards too, because they are reusable helpers that other handlers probably call. BezierFunction, the derivative routine and LargrangianInterpolation return their empty PointCollection when p.Count is 0. The closing step only appends Result[0] when Result is non-empty. BSplineFunction only appends the last control point when p is non-empty. Guarding only the handlers would leave every other caller exposed. Guarding only the routines would still let the derivative code run with a single point, which probably fails further down. So I do both.

Tests should cover these cases. Every affected button with an empty collection must not throw. The derivative buttons with exactly one point must do nothing. Two points must still draw. For the B-spline, I want a case where knotvector.Length - 1 equals the point count, giving Degree 0, which should still compute. One knot fewer must show the message and plot nothing. Each guarded routine called with an empty collection should return an empty collection.